The command line never loads the licence at startup, yet every command decides its plan (row ceiling, which features are on) from it. Commands can therefore run without the user's real plan, so paid or trial users may get the wrong limits. Load the licence before any command runs.

MainAsync currently does some setup, including a try that swallows IOException and UnauthorizedAccessException, and then builds the CancellationTokenSource and the CancelKeyPress handler before running commands. Nothing on that path loads the licence. The commands, through Execute and RecipeRunner, run within plan.Limits, and the plan probably comes from PlanPolicy.For with a tier and feature lookup read off the licence. With the licence never loaded, that tier is probably not the user's real one.

I'll call AppLicense.Initialize() once in MainAsync, right after that guarded block and before the token source is created, with a comment saying why it sits there. One call at startup is simpler than having each command load the licence on its own, and it keeps CliApp.RunAsync clean so the tests can set CliApp.PlanProvider themselves. I still need to check what Initialize does when the licence folder is missing or unreadable, because startup shouldn't crash on that. Tests should pin down that the plan follows the tier, and that a paid licence's feature flags and row ceiling are read correctly.